DbcSignalViewModel objects never get garbage collected. Each one subscribes to the static Settings.Default.PropertyChanged event and never unsubscribes, so every signal view model ever created stays in memory. The settings must stop keeping them alive, and this has to work on Mono as well.

In the DbcSignalViewModel constructor, Default_PropertyChanged is attached to Settings.Default.PropertyChanged and nothing ever detaches it. The existing comment says so outright. Settings.Default is static, so its invocation list holds a strong reference to every signal view model for the life of the process. As streams and signals are reloaded, old view models pile up, and they keep reacting to settings changes.

The obvious fix in WPF would be PropertyChangedEventManager or WeakEventManager, but those are not implemented on Mono, so I am not using them. Adding an explicit unsubscribe would need a Dispose path, and I would have to confirm every owner calls it. Instead I subscribe a small lambda that holds only a WeakReference to the view model. On each change it resolves the target and forwards to Default_PropertyChanged. If the target has been collected, it removes itself, which is why the handler variable is declared before it is assigned. One thing to watch: the lambda must not capture `this`, or the weak reference does nothing. A dead handler stays subscribed until the next settings change, and that is acceptable. A test should check that a view model becomes collectable once dropped, that it still receives settings changes while alive, and that the handler is gone after the first change that follows collection.